Cancelling or re-running TTS generation in the Kokoro service misbehaves. Re-initialising the engine leaves the previous engine alive and still subscribed to download events. Every generation call leaves a callback on the caller's cancellation token. Cancelling during initialisation shows up as a generic "could not be initialized" failure instead of a cancellation. Tokenisation ignores the cancellation token entirely. Cancellation should be honoured end to end and repeated runs should not leak engines or handlers.

Today the initialisation path assigns a fresh `EnhancedKokoroTtsEngine` to `_kokoroEngine` and subscribes to its download events. It does this without touching whatever instance was there before. A second initialisation therefore leaves the old engine undisposed, still firing `OnModelDownloadProgress` and `OnModelDownloadCompleted` into this service. I'll unhook both handlers and dispose the old engine before creating the new one, guarded by a null check. In the generation method, `externalCancellationToken.Register` returns a registration that is thrown away. A long-lived caller token therefore collects one callback per call, each pointing at `_cancellationTokenSource`. I'll keep the registration and dispose it in a `finally` on the existing try. The `default` registration is safe to dispose when the token can't be cancelled. I'm keeping Register rather than switching to a linked token source, because `_cancellationTokenSource` is already the service's own source and linking would mean restructuring how it is created.

The catch around `InitializeKokoroAsync` wraps every exception in `InvalidOperationException`, which hides cancellation. An exception filter that skips `OperationCanceledException` lets cancellation propagate as itself, and `TaskCanceledException` is covered because it derives from it. `TokenizeTextForVoiceAsync` receives `default`, so I'll pass the real `cancellationToken` instead. Tests should check three things. Cancelling during init surfaces as `OperationCanceledException`. Re-initialising disposes the prior engine and stops its events reaching the service. Repeated generations with one external token don't keep firing cancel on later sources.